The airplane controller script has spelling mistakes in its identifiers that make it harder to read and search. The private field that holds the aircraft's rigidbodies is spelled "aircraftRigidybody", even though it holds a list. The array parameter of initVetor is spelled "fisrt". The terrain-offset arithmetic in the update code also wraps plain terms in parentheses it doesn't need. I'd like these names corrected and that expression tidied so the code reads cleanly. Aircraft behaviour, physics and terrain shifting must stay exactly as they are.

The field is a private System.Collections.ArrayList filled in Start. It gets the root object's Rigidbody first, then every Rigidbody returned by GetComponentsInChildren. The existing comment notes that the root can therefore appear twice. The name "aircraftRigidybody" is both misspelled and singular for a collection, so I'll rename it to "aircraftRigidbodies". Because the field is private, every reference is inside this class. I rename all of them together, and the compiler will catch any I miss. I'm keeping the ArrayList type and the order in which entries are added. Switching to a generic list or removing the duplicate root entry would change behaviour, and this is only a naming cleanup.

In initVetor, the parameter "fisrt" becomes "first". The method still replaces its parameter with a new array before filling it. Since C# passes the array reference by value, callers probably never see that new array. That deserves a separate look at the call sites. This rename leaves it untouched, because fixing it would change runtime behaviour.

In the terrain-offset block, each component of aircraftDesloc is the terrain position minus the aircraft position. The parentheses around transform.position.x, y and z do nothing, so I drop them. The subtraction order stays the same, so the results are identical. I'm leaving the method name initVetor and the field aircraftDesloc as they are. They aren't misspellings in the same sense, and renaming them would affect more code without clear benefit.

Nothing outside the class should need changes. A test only has to confirm that nothing changed in practice: the script compiles, and in play mode the rigidbody list holds the same entries in the same order. It should also confirm that the terrain offset still keeps the aircraft near x=0, z=0 while its altitude is preserved.